The `IsContains` extension only accepts a `List<Element>`. Code holding a typed list, such as a `List<Room>` or a `List<FamilyInstance>`, cannot call it without first converting the list. It should work on a list of any Element-derived type. The file's unused using directives should also be cleared out.

Right now `IsContains` is declared as an extension on `List<Element>` and takes an `Element`. It reads `elem.Id` and then loops over the list, comparing each item's id. C# generic lists are invariant, so a `List<Room>` is not a `List<Element>`, and the extension simply doesn't show up on typed lists. Callers have to cast or copy the list first. The methods nearby, such as `GetRooms` returning `List<Room>` and `GetElementsByClassAndCategory<T>`, produce exactly those typed lists.

I'll make the method generic over `T` with the constraint `where T : Element`. The body needs no change. The foreach already types each item as `Element`, and the id comparison works the same way. Existing calls on `List<Element>` should still infer `T` as `Element`.

A test should check two things. First, a `List<Room>` matches a room by id. Second, a `List<Element>` still behaves exactly as before.

I'm also dropping the unused `Mechanical` and `Analysis` usings. Before that, I need to confirm nothing in this file still refers to those namespaces.